The boolean flag properties in this Arch DatabaseServices class carry a lot of casting noise. Each one reads a packed uint flag word through Module1.ftf, tests or sets a single bit, and writes it back through Module1.fte. The getters store the test in a temporary before returning it. The setters compare the bool to true and round-trip the uint through int and back. The logic is correct but hard to read, and the five properties are near-identical. I want them simplified so each bit operation reads plainly, with the same behaviour.

Five properties follow one template. The getter calls Module1.ftf(GetImpObj()) for a uint flags value and calls System.GC.KeepAlive(this). It then assigns the result of shifting flags right by a bit index, masking with 1 and comparing to zero to a local bool, and returns that local. The indices are 2, 8, 10, 4 and 7. The setter also reads flags. If value is true, it passes flags OR the mask to Module1.fte, wrapped in Interop.Check. If value is false and the bit is currently set, it passes flags XOR the mask. It then keeps the object alive. The masks are 4, 256, 1024, 16 and 128, each matching its getter's bit index.

Nothing here is broken. The problem is readability. Writing "(bool)value == true" casts a bool to bool and compares it to a literal. The arithmetic casts flags to int, applies the operator, and casts back to uint. Since flags is already uint and each mask is a small positive literal, the OR and XOR can be done in uint directly. The result type is uint, which is what fte takes. The local result variable in the getter adds nothing either.

My plan is to return the bit test directly, test value on its own, and drop the int/uint round-trip so the calls read fte(GetImpObj(), flags | mask) and flags ^ mask. I thought about going further: a shared helper that takes a mask and a bool, or XOR replaced by AND-NOT. Either would change more than this cleanup needs. The XOR is only reached when the bit is known to be set, so it already clears the bit. Changing it adds risk for no gain. The KeepAlive placement, the Interop.Check wrapping and the MarshalAs attribute on the setter parameter all stay exactly as they are.

I need to be sure the types still line up. uint | int-literal promotes to uint when the literal fits, and all of these do. So the expression is uint with no cast needed, and the bit pattern is identical to the old path through int. Bit 10 at 1024 is well inside the positive int range, so the old casts never changed the value. The getter's shift-and-mask is unchanged, and the order of evaluation for >>, & and != is the same. The explicit (int) cast on fte's return value feeding Interop.Check is a separate matter, and I leave it alone.

No other code has to change. Callers see the same property signatures and semantics, and the native calls get the same arguments. If other properties in this class use the same casting pattern, they could get the same treatment later. That needs a look, but it is not required here.

A test should pin down that each property round-trips. Setting it true makes the getter return true and sets only its own bit in the value fte receives. Setting it false on a set bit clears only that bit. Setting it false when the bit is already clear makes no fte call at all. Checking with several other bits preset would confirm that neighbouring flags stay intact.